When an inpatient encounter is started, the stored record loses the patient type and the attending doctor's name; both come back blank. The encounter number and the card code also appear swapped in the acknowledgement. Started-encounter queries should return the correct encounter id, a patient type and an attender name, so downstream systems can rely on them.

In the start handler, the code already calls ConvertDict for InPatType and looks up the SystemUser for PatInChargeDocId. It then ignores both results: PatTypeCode's code, name, syscode and sysname are set to empty strings, and PatInChargeDocName is set to "". The fix is to use what was already fetched: the ConId, ConName, ConCodeId and ConCode of condict, and systemvo.UserName. When the doctor id does not resolve, it should fall back to "" so the handler does not throw. In two other handlers, RegisterId takes CardCode or InPatId while InPatCardCode takes PatInHosId or patInHosId. That is backwards, so I swap them to put the hospital stay id into RegisterId. That field probably feeds the encounterId in the reply.

The existing test passes neither InPatType nor PatInChargeDocId, so it cannot catch the blanks. I extend it to send type "1" and doctor "101". It should assert that the query acknowledgement's encounterId extension equals the encounter code, that encounterEvent's displayName is "门诊", and that the attender name is "张三". These values probably match the test fixture data, which I still need to confirm.